A capsule whose axis is x or z, or whose scale is not uniform, keeps using the height and radius that were cached before the axis changed. Its endcaps can also come out wrong after a refresh. Height and radius should follow the scale along the chosen axis and stay consistent, so collision and inertia are correct.

Right now the axis setter only stores the new axis and rebuilds `_endcaps`. It leaves `_height`, `_radius` and `_sqrRadius` as they were. Once the base getters take the height from the scale along the axis and the radius from the larger of the other two scales, those cached values become stale the moment the axis changes. So the setter has to re-read `base.height` and `base.radius`, recompute `_sqrRadius`, and only then rebuild the endcaps, since the endcaps probably depend on height and radius. Values outside 0..2 are still ignored, and then nothing is refreshed.

In the cache refresh, `_endcaps` is read before `_center` is updated. If `base.endcaps` uses the cached center, which is likely but worth checking, the caps end up one step behind, so I'll set the center first. A test should use a non-uniform scale, switch the axis to 0 and 2, and check height, radius and the endcap endpoints against the expected values. It should also move the transform and confirm the endcaps follow the new center.